The project validator hard-codes 12 as the largest stamp size, both in the hex-format check and in the StampLength upper bound. That number duplicates the LEGIC launch data length defined elsewhere. The two could drift apart, and the validator should follow the single shared definition.

Today the stamp rule trims the value. It then rejects anything that is not an even-length hex string, or whose byte count (Length / 2) exceeds 12. Separately, StampLength must be at least MinStampLength and at most 12. Both limits are the literal 12. The comment above the StampLength rule ties the two together: the upper limit matches the largest stamp the format check accepts. That link lives only in prose, so if the LEGIC launch data size changes, someone has to find and edit both literals. I'll point both checks at ApplicationInformation.LegicLaunchDataLength, which is probably the canonical value already used elsewhere for launch data. I'll leave the comparisons and localized messages alone, so behaviour is unchanged as long as that value is 12. I should confirm that it is. The comment that mentions 12 should also be reworded to name the shared length instead. The same kind of cleanup applies to SiteValidator, where 65535 becomes UInt16.MaxValue.

Tests should cover the boundaries against the shared length. A stamp of exactly LegicLaunchDataLength bytes passes, and one byte more fails. A StampLength equal to the value passes, and one above it is rejected. Odd-length input and non-hex input must still produce InvalidStampFormat.